The declaration converter leans on a symbol table, a data-type helper and a per-parameter record whose class, method and field names are opaque identifiers. Calls like registering a variable or checking whether a type is integral cannot be read without jumping to each definition, which makes the conversion logic slow to review and easy to get wrong. I want these helpers and their members to carry names that say what they do, used the same way in every file that calls them. Conversion output must not change in any way.

The converter calls into three helpers whose names tell me nothing. One class registers and looks up variables and methods: _g1939 records a variable with its type, scope depth, pointer and array flags; _g1934 records a method or property with its parameter data; _g1953 gives back a class member's type, generics and dimensions; _g1969 gives a variable's type name. A second class answers questions about types: _g1535 maps a type name to a DataType, _g1517 tests for an integral type (with one overload taking a DataType and one taking a string), _g1529 tests for a basic type, _g1537 tests for a primitive keyword, and _g1538 goes the other way, from a DataType to its keyword. The third type, _g1904, is the per-parameter record built while parsing a method header.

Nothing here is broken in behaviour. The trouble is reading it. In the parameter loop, _g1905 is set for a non-const reference and for a pointer to a value type, and cleared again for function-pointer parameters and for non-value types when isByRef is set. It is what later wraps the parameter in the RefObject class. _g1906 only records whether an '&' appeared. _g1907 keeps the type text that was stripped off for that wrapper. _g1908 and _g1909 mark an initializer_list parameter and hold its element type. Working all that out means tracing every assignment, so I'm giving them the names IsPassedByRef, IsReferenceParameter, RefObjectTypeName, IsInitializerList and InitializerListElementType. The classes become SymbolTable, DataTypeHelper and MethodParameterInfo. The methods become RegisterVariable, RegisterMethod, GetClassVariableType, GetVariableTypeName, GetDataType, IsIntegralType, IsBasicType, IsPrimitiveTypeKeyword and GetTypeKeyword. Members that already had readable names, like GetExpressionTypeName, IsPointerOrHandleVariable and InheritsFrom, stay as they are.

I could add readable wrappers next to the old names and migrate slowly. But that leaves two names for one thing, and the opaque ones would linger. A straight rename is mechanical and the compiler checks it, so I'm doing it in one pass. The symbol table is a partial class, so every part of it has to be renamed together, including its region labels and the other members in those parts. Other callers need the same treatment: the utility class's SByteTypeName, the line conversions that build type keywords, and the class that applies typedef replacements, which becomes TypedefTable. I'm leaving _g1739 in this file for now. It supplies access modifiers and keywords, and renaming it is a separate step.

I must not reorder, drop or re-type any argument. The long positional argument lists to RegisterVariable and RegisterMethod stay exactly as they are. Some of the signature's parameter names don't match what callers pass in those positions; for example, the header call passes parameterCount where the signature names requiredParameterCount. That probably deserves its own look, but not inside a rename.

The overload of IsIntegralType matters. One call site passes a DataType and another passes the raw type string. Both overloads have to move together so that overload resolution picks the same body as before.

For checking, the build is the first gate, since any missed reference fails to compile. After that, the existing conversion tests or sample inputs should give byte-for-byte identical output. The cases most worth pinning down are by-reference and pointer parameters turning into RefObject-wrapped ones, initializer_list parameters, "= null" initializers on integral versus floating types, and the range-for iterator registration. Those paths are where the renamed fields and methods do real work.